Several public identifiers in the novice-mode rhythm game code are misspelled. The animation array on ImageEffect is named MyAniamtion. The hit-timing flag on Novice is named iSaccurateHitTime. The touch swipe event is called SwapeEventDispatcher. The level-evaluation override is named UpdateLevelEevaluate. These typos make the code harder to search, read and extend, and they leak into every caller. The names should be corrected everywhere they are declared and used, and game behaviour must stay exactly the same.

ImageEffect gathers its Novice and Animation children in Awake and stores them in MyNovice and the public, inspector-hidden MyAniamtion. EnlargeEffectFunc checks the iSaccurateHitTime of the Novice at _index and plays either "NoviceHitAnimation" or "NoviceNomalAnimation". SetNoviceColor writes that flag, and the reset loop plays "NoviceNoneAniamtion" on every element. None of this logic is wrong. The field names are simply misspelled, and because they are public, NoviceGameController reads imageEffect.MyAniamtion.Length and Novice exposes the odd casing of iSaccurateHitTime.

I am doing a pure rename of the C# identifiers: MyAnimation, isAccurateHitTime, SwipeEventDispatcher on CustomTouch, and UpdateLevelEvaluate. I am deliberately not touching the animation clip name strings "NoviceNomalAnimation" and "NoviceNoneAniamtion". Those are looked up at runtime by name, so changing them would require renaming the clips in the Animation components too, and a mismatch would fail silently rather than at compile time. I also keep the "left"/"Right" HitState strings as they are, since they are matched in a switch.

UpdateLevelEevaluate is an override, so the GameController base declaration and any other overrides or callers must be renamed together, or the build breaks. SwipeEventDispatcher needs renaming inside CustomTouch and at every subscriber. Public serialized fields need care. isAccurateHitTime on Novice is serialized, but it is overwritten at runtime, so losing any stored scene value should be harmless. MyAniamtion is [HideInInspector] but still serialized; it is assigned in Awake, so nothing is lost. A compile plus a quick play-through of novice mode, checking that hit, normal and reset animations and swipes still fire, covers it.